The statistics view models load their chart data through a needless temporary. Each awaits `_dataService.GetDataAsync` into a local and then copies that local into `Datas` or another field. Some also carry redundant object casts. This clutter makes these small async loaders harder to read. Clean it up across the statistics view models without changing any behaviour.

In this view model, the load method returns early when `IsEnabled` is false. Otherwise it awaits `_dataService.GetDataAsync` with the transfer, breakup, plus/minus, minimum amount, average, group type, account query, date range, ignored tags and selected account keys. It stores the result in a local `data` and only then assigns that to `Datas`. The local adds nothing: it is not checked, transformed or reused. Assigning the awaited result straight to `Datas` is equivalent. The property setter still runs once, after the await, with the same value.

The sibling statistics view models have the same pattern, so I'm tidying them together. The sankey one keeps a local, because it feeds both `SankeyDatas` and a new `bralevoStatistics`, but I'm renaming it to `sankeyDatas`. The `ChartTitle` setter drops the casts inside `object.Equals`. No test should need changing. At most, a check that `Datas` is set after loading and left untouched when `IsEnabled` is false.